Several handlers in the main form use vague or misleading local names. The website-opening task and the update-check task are both called `temp`. The drag-and-drop handler calls its array of dropped paths `path`, its loaded label document `dct`, and its caught exception `re`. This makes the drop-to-open flow harder to follow than it needs to be, especially the part that closes the document window when opening fails. I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

Today the website click handler builds a `Task` that calls `Process.Start` with the tag of `ToolWebsite`, or a fallback address when the tag is null. `AutomaticDetection` wraps `ProgramUpdata` in a `Task`. Both name their task `temp`, which hides what the task is for. `MainForm_DragDrop` casts the `FileDrop` data to a string array named `path` and returns if it has no entries. It takes the first entry as `openPath` and `openFile`, loads a document called `dct`, sets its `OpentFilePath` and reads its draw area. It then shows the document as an MDI child or docks it into `dockPanel`, calls `docManager.OpenDocument`, and in the catch closes `dct` and shows `re.Message`. A singular name on an array, an abbreviation, and an exception called `re` all make this harder to read.

I'll rename the locals and nothing else. The tasks become `openWebsite` and `updateCheck`, the array becomes `paths`, the document becomes `labelDoc`, and the exception becomes `ex`. Each is used only inside its own method, so no other file is affected. I am leaving the odd member names `OpentFilePath` and `ProgramUpdata` alone. They belong to other types or members, and renaming them would reach beyond these locals. I'm also keeping the `new Task` plus `Start` pattern rather than switching to `Task.Run`. That would be a small behavioural change in how the task is scheduled, and this work should not change behaviour.

The rename has to be complete inside `MainForm_DragDrop`. Every use of `dct` must change, including the MDI branch, the docked branch, the `Close` in the catch, and the final `SetAdjustZoom` call. If one is missed the build fails. No existing local in that scope is already called `paths`, `labelDoc` or `ex`, so nothing gets shadowed. No new test is needed. A successful build plus a quick drag-and-drop of a label file, including one that fails to open, confirms the window still closes and the error message still appears.